The sheep buff raises the "function (rune) skills blocked" state under one enum name and lowers it under a second alias for the same slot. Readers can take these for two different counters. The state should have one name, used consistently.

When the sheep buff ends, it decrements `NormalSkillCanNotUse` and then `S1BanAndGreatSkillInvalid`, each only if the count is above zero. According to the enum's own comment, the sheep raises the state as `FunctionSkillCanNotUse` and lowers it as `S1BanAndGreatSkillInvalid`. Both resolve to slot 29, so the counter balances today. The risk is for readers: anyone who changes one name without the other, or who searches for every user of `FunctionSkillCanNotUse`, would miss this decrement. Behaviour does not change. I switch the decrement to `FunctionSkillCanNotUse` and drop the alias from the enum. That is better than keeping the alias and only adding a comment, because the compiler then catches any leftover use of the old name.

Any other references to `S1BanAndGreatSkillInvalid` elsewhere in the project probably still need a look. The build will flag them once the alias is gone. A test should pin that after the sheep expires, `playerStateNum[29]` returns to the value it had before the sheep was applied. It should also check that it never drops below zero.